The project no longer builds against the current Magick.NET release. That version takes and returns image dimensions, resize sizes and depth as unsigned integers. Our own models still work with signed `int` widths and heights, and `readSettings.Width`/`Height` are now unsigned as well. So every call that resizes a preview, creates a blank canvas or places an overlay fails to compile. The goal is a clean build on the new library with preview generation behaving exactly as before: same sizes, same aspect handling, same overlay placement.

In this file, several things still pass signed ints to Magick.NET. Preview images are resized to the first separation's width with height 0, so the aspect ratio sets the height. That happens for the front and back of a PPF and for a single side via `separations[0].ImageWidth.ToInt()`. A white CMYK canvas is created from `_previewWidth`/`_previewHeight`. A "demo" label is composited at half of `readSettings.Width`/`Height`. The library's sizes are unsigned now, so each of these arguments needs an explicit conversion.

I'm keeping our models signed and converting at the call boundary, rather than pushing `uint` through `FirstSepPreviewWidth`, `ImageWidth` and the rest. Those values feed arithmetic such as the millimetre scaling and the `ImageMatrix` list elsewhere, and changing their types would spread far. So the conversion is `(uint)` going into Resize and the MagickImage constructor, and `(int)` on the nullable-unsigned half-size offsets for Composite. The one real hazard is a negative int becoming a huge uint. The canvas path is already guarded by `_previewWidth > 0 && _previewHeight > 0`. The resize paths rely on the separation widths being positive, which probably holds but is worth keeping in mind.

Other files need the same treatment: the separation resizes, the transparent fallback images, and the model properties that now cast `Width`/`Height` back to int. `Depth` feeding `BitPerComp` needs a cast too. `EncodingGeometry` is no longer read, so the encoding is set to an empty string. Tests should pin down three things: a resized preview gets the requested width with its proportional height, the blank canvas matches the preview size, and the label lands at the centre offsets.